When the player picks a building in the shop without enough gold or mana for it, the shop closes and places the ghost anyway, leaving the shortfall for later. Elsewhere in the game a shortfall is met by offering the missing gold or mana for gems. The shop should do the same: say how much is missing, let the player pay it in gems, and then place a ghost that confirms with gems, so the building is actually built. Pressing a building the player can afford should keep placing its ghost and closing the shop as today.

Today OnBuildingItemPress checks the index against shownBuildingIDs. It then pops all dialogs and sends DO_CREATE_GHOST_BUILDING with the building's ID. Nothing looks at what the building costs. When the list is built, each AvailableBuildingItem only gets SetData with the ID and how many more may be built. Whether a press on the item reaches OnBuildingItemPress depends on how the prefab is wired, which I would rather not rely on. So I set UIEventListener.Get(item.gameObject).onClick in code, capturing a copy of the loop index so each closure keeps its own position.

The cost to check is the level 0 entry from GameData.Instance.BuildingData.GetBuildingLevelData, whose UpgradeCost holds an Amount and a Currency. I compare it with UIUtil.getPlayerGold() when the currency is Gold and with UIUtil.getPlayerMana() otherwise. The prompt only makes sense for Gold and Crystal, the mana currency. Any other currency, or a non-positive shortfall, goes straight through the old path. That way a gem-priced building is never offered "gems for gems".

When something is missing, I open CostPromptPopup.OpenBuildNeedResourcesWindow instead of closing the shop. I pass it the building ID, the missing amount, the currency, a callback, the BuildingUpgradeCost purchase kind from PlayerManagerNotification.ProductPurchasedWithGold, and the context string from UIUtil.GetBuildingUpgradeContextString. Then I return, so the shop stays up under the prompt and the player can still back out. This needs a using for JALVEDOR.NC.Manager. I reuse the existing prompt rather than adding a second one so the wording and gem pricing stay consistent with upgrades.

The ghost's confirm buttons decide how to pay from TargetFollowingBuildButtons.useGems. That flag is static and read when the ghost comes, so it has to be set before the notice is sent. Both paths therefore go through one small helper. It sets useGems, false for the normal press and true from the prompt's callback, and then notifies. Setting false explicitly on the normal path matters: otherwise a gem purchase would leak its true value into the next ordinary placement. The callback is static and only needs the building ID, so it does not hold on to the section.

For tests, the headless host has to give ShopSection real category buttons and let its item prefabs carry the expected components. The shared Place helper should then go through the shop for real: open it from MainMenu, press the category that lists the building, press its item, and assert that no exceptions were logged. Every existing placement test then exercises the press path. That needs StartedGame to record logged exceptions and to find the window on top of the stack once it is shown.

The new test pins the gem path. It sets mana to 20 with 100 gems and presses a gold mine in the shop. It expects the cost prompt, confirms it, and then confirms the ghost. It then checks that the saved building is a gold mine at level 0, that gems dropped and mana ended at 0, that the client matches the save, and that nothing threw.